This file imports framework namespaces it never uses, and checkBeforeSave reads the Deleted flag through its raw Value. Other files are being cleaned up the same way. Please trim the unused usings and make the deleted check use the flag's boolean test, keeping save behaviour unchanged.

The file pulls in CYVETO.CYVETOFramework.Base, Collection and DataComm, and I believe nothing here references them. Other files in this cleanup drop the same usings. I'll remove them and let the compiler confirm nothing breaks. In checkBeforeSave the delete branch is guarded by this.Deleted.Value. Deleted is some wrapper type, probably a nullable-aware boolean. Reading Value directly assumes a value is present, whereas IsTrue states the intent outright: go down the delete path only when the flag is definitely set.

The one edge case is a Deleted that has no value. I still need to check what Value does for that type, whether it throws or returns false. IsTrue should treat it as not deleted. A test should cover a save with Deleted true, false and unset. The delete path should run only for true, and the other two should skip it without an exception.